The test classes that run against the fake server each repeat the same setup by hand. Each one resets the environment and points Settings.Default at the server with proxy mode 1, the server URL and the "@secret" password. Several also keep their own copies of two small helpers: one that reads KeepPrintedDocuments for a printer, and one that points wsdl_url at a dead local port to simulate the server being gone. The copies can drift apart and the setup is noisy. Each of these should live in one shared place so the tests read plainly and stay consistent.

In the job tests the constructor calls Env.Fresh(), records how many requests the Eprc has seen, and then sets Settings.Default.ProxyMode to 1, wsdl_url to server.Url and password to "@secret". DeviceTests and ServerTests open with the same block. The job tests also define a private Keep(name), which builds a PrinterInformation with PRINTER_ACCESS_USE and returns KeepPrintedDocuments. The device tests have an identical Keep and a ServerGone that sets wsdl_url to 127.0.0.1 on Env.FreePort() with "/api/". The job tests and the server tests write that same dead-URL assignment inline, and another test builds the PrinterInformation inline twice. The need is plain duplication of fixture setup and helpers.

Setup belongs on the Server fixture because it is already handed to each constructor and owns Url. I'll add a Use() method there that calls Env.Fresh() and sets the three settings. I considered a base test class instead. A method on the fixture is lighter, though, and it doesn't force an inheritance chain onto xunit class fixtures. Keep and ServerGone don't depend on the fixture, so they go on Env as public statics next to FreePort. ServerGone has to name Properties.Settings.Default explicitly, and Keep needs the PrinterQueueWatch qualification, since Env may not import those namespaces.

Order matters. In the job tests, seen = server.Eprc.Requests.Count must still be read after Env.Fresh(), as before, so Use() comes first and the field assignments follow. Env.Fresh() must still run before the settings are written, in case it resets them. Keeping that sequence inside Use() preserves it. In the job tests ServerGone is called before Monitor or after the jobs are written, exactly where the inline assignment sat, so the timing doesn't change. In ServerTests, eprc and seen are likewise read after Use().

Every call site then changes: Keep becomes Env.Keep and ServerGone becomes Env.ServerGone() across the job, device and server tests. The inline PrinterInformation reads in the monitor-toggle test also become Env.Keep. Once that's done the private copies can be deleted. No test needs new assertions, because this is a pure refactor. The check is that the existing suites still pass: the KeepPrintedDocuments toggling tests, the server-gone fallback tests that expect "LOCALONLY" results, and the ServerOk flip in ServerTests. Those show the shared helpers behave exactly like the ones they replace.